In the view models that parse and build order notes, several local index variables carry Hungarian-style prefixes that contradict their type. Examples: an int called `blnIndex` that holds the position of "PALLET NO:" or "SERIAL NO:", an int called `strIndex`, and an int called `lngIndex`. A reader expects a bool, string or long and has to re-check each use, which makes the note-splitting logic harder to review. The names should describe what each index holds and match the int prefix convention used elsewhere. Behaviour must stay exactly the same.

In the serial-number and pallet-number parsing blocks, `intIndex` finds the requested key, singular or plural. A second variable, `blnIndex`, finds the start of the other list, "PALLET NO:" or "PALLET NOS:" in one block and "SERIAL NO:" or "SERIAL NOS:" in the other. When that second index lies after `intIndex`, the section is cut at one character before it. The arithmetic is correct. The problem is that the `bln` prefix suggests a boolean, and because both blocks use the same name, it hides the fact that each one looks for a different marker.

I'll rename the variable after what it locates: `intPalletIndex` in the serial block and `intSerialIndex` in the pallet block. That keeps the `int` prefix and makes the cut condition read plainly. I also considered a shared name like `intNextKeyIndex`, but naming the marker makes the two blocks easier to tell apart. The same mismatch exists elsewhere. `strIndex` in `AppendSerialNoteByKey` becomes `intIndex`. `lngIndex` in the order-detail dedupe loop becomes `intListIndex`, because `intIndex` is already taken there for the position in `OrderDetailList`. Other files probably have more of these and still need a look.

This is a rename only. The comparisons (`< 0`, `> intIndex`), the Substring length `intPalletIndex - intIndex - 1`, and the insert offset do not change. Every reference in scope has to be updated so nothing still points at an outer variable. Tests should pin down that the parsing output is unchanged: a note holding both lists in either order, a note with only one list, and plural keys.